The end-to-end tests for the card screens check too little of what the server keeps. After a power-up they check only the card's exp, not its level or the user's count of reinforce cards. After an evolution they check only that a card with the uqid and new card_id is in the box, not that it keeps its card type or that it cannot evolve again. After a gold gacha draw nothing checks the day's draw count that the daily limit uses. Also, the sale test may sell the card the evolution test needs. These tests should cover all of this.

Right now the power-up test taps a material, waits to return to the power-up top, and checks only that the base card's EXP equals expAfter. The level the game shows comes from the exp table, so a server that stores exp but leaves the level stale, or gets it wrong, still passes. The test also ignores the user's CurrentReinforceCard, which the client probably uses to display or limit reinforce material and which should match the box. I want the test to compare the refreshed card's Level with check.CalculateAtainLevelAfter(baseCard, [materialCard]), the client's own calculation. That ties the server to the game's exp table without hard-coding numbers. I also want it to compare UserManager.Instance.User.CurrentReinforceCard with the number of cards in /deck/list whose card_type is 1. Using the live box as the source keeps the check correct however the earlier steps changed the box.

The evolution test uses Assert.Contains to look for an entry with the chosen uqid and the evolution's card_id. That misses two faults: a second entry under the same uqid, and an evolved card that loses its kind. I plan to use Single on the uqid so a duplicate fails. Then I assert the card_id. Before tapping I record chosen.Card.CardType so I can check the evolved card's card_type against it. The reply that gets stored should not turn a card into a different type. I also want to check that the evolved card offers no further evolution. I build an ImmutableCardModel from the stored entry and check ExistEvolutionCard(APIClock.Instance.Now) is false. The comment explains why: the card data gives the evolved card no evolution, so this only holds if the server writes that data correctly and does not copy the old card's evolution fields. If the card data ever gives these cards a next step, this assertion has to change. I will state that in the comment instead of hiding it.

The sale test takes the first two OK thumbnails and sells them. A sold card leaves the box. If the tests share the server state and run in an order I do not control, the sale can remove the one card the evolution test depends on. The simplest fix is in the sale test's filter: skip any card with ExistEvolutionCard(now). I considered making the evolution test pick a card first and reserve it, but the sale test already filters thumbnails, so one more condition is smaller and local. There must still be two such cards, and the existing Assert.Equal(2, chosen.Count) will report it if there are not.

For the gold gacha test I add a small function that reads today_times for the gold gacha_id from /gacha/list. I read it before tapping exec_1_btn and again after the drawn card's detail appears, then assert it rose by exactly one. The daily limit depends on this counter, and nothing checks it today. Reading it before the tap, not assuming zero, keeps the check valid if another test has already drawn that day.

The evolution and gacha checks read the server's own state through Game.Ask after the visible flow has finished. That way they test what is kept, not just what the client displayed from the reply. The level and reinforce-count checks rely on the client state being refreshed by the time the screen returns. The RunUntil before them should make sure of that.

A related test elsewhere checks favourites and helpers after a restart, in the same way: set them through the game's APIs, then read the user data back. That does not affect this file.